The class that hands out the RTF field generator (clVRSchedaARCampoPreviewRTF) does not build. Its two FieldGenerator properties, one without a parent and one taking an IRTFExporter parent, clash. Both should compile and keep working as they do today, so RTF export can be built again.

There are two FieldGenerator properties. The parameterless one returns Me(Nothing), and the overload that takes cParent is marked Default. VB probably rejects this pairing: when one overload of a property name is Default, the others are expected to be Default too, and a property with no parameters cannot be. So I will drop Default from the parameterized property rather than rename one of the two. Renaming would touch every caller of the parameterless form. The parameterless getter then calls Me.FieldGenerator(Nothing) explicitly instead of going through the default member.

Behaviour stays the same. One generator is created lazily and reused, each access overwrites its Parent, and passing Nothing clears Parent. I still need to search the project for callers that index the object directly with a parent, such as x(parent). Those probably break without Default and must become x.FieldGenerator(parent). A test should check that a parent passed in is assigned, that the parameterless access resets Parent to Nothing, and that both calls return the same instance.